The banner and splash screen scripts test booleans in roundabout ways. They initialise fields with `new bool()`, and they compare flags against a local variable that is always true. It works, but it is noisy and confusing to read. Simplify these checks so the code reads plainly, and keep the behaviour exactly the same.

In bannerUp.FixedUpdate, a local `bul` is set to true and then used to test `panelsManager.panelSeasson1.enabled == bul`. That is just a check that the panel is enabled. The fields `fadeIn` and `fadeOut` are initialised with `new bool()`, which yields false, the same as the default for a field. SplashScreenControl does the same thing with a local `active` compared against `fadeOut`. None of this changes behaviour; it only hides intent. I could keep the local and rename it, but a named constant that is always true adds nothing.

I'll test the boolean directly and drop the initialisers. The conditions stay identical, and so do the offsets (-0.44, -0.56) and the speeds (0.1 and 0.15 per second). Serialized values on existing prefabs don't depend on the initialiser, so inspector state is untouched. There's nothing new to test. A quick play-through should confirm the banner still slides up when panelSeasson1 is disabled and back when it is enabled, and that the splash still fades when fadeOut is set.